Several scripts carry casts that do nothing: swipe detection in RunnerController casts the screen size to float even though the numerator is already floating point, and similar redundant conversions appear around the rotation angle, level selection and online score submission. They clutter already dense code and suggest a conversion matters where it does not. The wanted result is the same behaviour with plain, easier-to-read expressions.

In the swipe check, startMouseY and startMouseX are assigned from Input.mousePosition components, so they are probably floats. Dividing a float by Screen.height or Screen.width already does float division, and the same expression on the right side has no cast. The explicit (float) only adds noise, and dropping it leaves the four comparisons against sensor and -sensor unchanged. For roundRotation, rotateAngle gets values like 360. If it is an integer, rotateAngle + 180 is an integer sum that converts implicitly to float on assignment. With angles this small the result is the same as casting first, so the cast can go. I will confirm the declared types of startMouseX, startMouseY and rotateAngle before removing anything. If either start coordinate were an int, the division would truncate to zero and the cast would be needed.

The same cleanup fits elsewhere. In LevelHolder, "this as LevelHolder" is the object itself. In OnlineScoresController, CreateScore takes a double, so score should widen implicitly, but its type still needs a look. I am not changing any logic or thresholds. A test, or a manual swipe check, should confirm that up, down, left and right swipes still trigger at the same sensor fraction, and that the post-rotation roundRotation is still rotateAngle plus 180.